Booking a transaction records the balances before and after it, but the account's own Sum, BlockedSum and WithdrawalSum are never moved by it. When a transaction later becomes done or is cancelled, nothing follows either. The participant balance, blocked and offset figures count only executed rows, with a sign rule that ignores the transaction type and hard-coded type IDs. Stored balances, notes and reports therefore disagree. Every done transaction (executed, or a hold open or closed) should move the balances once, by its type, and the reports should count the same way.

Today AddTransaction builds the row, calls Before(account), saves it when save is set and skipSave is not, and then calls After(account). Nothing between those calls touches the account, so Before and After record the same balance. RelatedTo is never set. A transaction info passed in is not stored, even when it is new. So a transaction can reference an info that was never saved, and the account's stored Sum, BlockedSum and WithdrawalSum drift away from its history.

The report methods make this worse. GetSumForParticipantAccounts adds the sum when a row leaves one of the participant's accounts for an outside one, and subtracts every other touching row. The transaction type plays no part, so a hold and an incoming transfer count by where they point, not by what they do. GetBlockedSumForParticipantAccounts uses the raw type IDs 4, 7, 8, 14, 21 and 25. Done looks only at the "Исполнен" state, so open and closed holds, which really do tie up money, are skipped. I want one definition of what a transaction does, and I want the stored sums and the report sums both built from it.

That definition lives on Account as Effect. It takes a predicate for which accounts count as ours, and it works by type code, not numeric ID. Deposits enter Sum. Debits leave their account and enter the destination, and move nothing when both ends are ours. Holds raise BlockedSum and releases lower it. WithdrawalSum is whatever left. I could keep the old sign rule and fix the type IDs alone, but that leaves two rules that must be kept in step, which is the bug I am fixing. Keying by code also holds up if IDs differ between databases.

Here I add Move, which applies Effect to the source and destination accounts; direction -1 takes the effect back. AddTransaction calls it for a done state between Before and After, so the two notes finally differ. SetState moves only when the state crosses into or out of the done set: a hold going from open to closed moves nothing, and a cancellation moves back. AccountTransactionState.Done becomes an array. Done therefore filters by state in memory, where before the search did it, so it loads every transaction, which is slower. The attribute search probably cannot express a set match, so I accept that for now. AccountIds switches to the new IsDeleted property.

Edge cases. A transaction whose account and destination are the same gets Distinct and from == to, so no debit moves. Unsaved accounts have ID 0, so Same compares by reference and does not call two new accounts equal. A null account or destination is skipped. Code that sets a transaction's state directly and bypasses SetState still needs a look, since it would skip the move. The credit-limit setter now sets CreditLimit itself. A query in another file is widened to take every type for the participant's accounts.

Tests should pin down several things. A deposit raises Sum and sets Before and After apart. A transfer out lowers the source, raises the destination, and adds to the source's WithdrawalSum. A transfer between two accounts of one participant leaves the participant sum unchanged. A hold and its release net BlockedSum to zero. Cancelling a done transaction through SetState restores every sum, and open to closed changes none. A new transaction info ends up saved. The participant report figures should also equal the totals of the accounts' stored sums.